The expected-realization report (a-ocek_realiz) has no test coverage. It should be pinned down that a date range over 20 days first asks for confirmation and, when that is declined, sends nothing to the database. A corrected range should then list the open invoices falling due in it. Without a test, a regression here could run the costly query unasked or return wrong rows.

The other tests in FinIzvTests drive a report form through the Izvestaj helper. They fill fields with Vnesi and Datum, press buttons with Kopce, then check the returned rows, the messages collected in Poraki and the SQL recorded in Sql.Log. For this report I want the realistic mistake a user makes. With book 1 and a range from 1.6 to 15.7, which is longer than 20 days, pressing cmdPrikazi should raise the "Pov Od20" question. The test harness probably answers such prompts negatively. Moving txtOd to 1.7 leaves a 14-day window, and the report should then run.

The test should check three things. The warning appears in Poraki. The only row is F-4601 for Partner 46 with 780 open and a due date of 2026-07-10. sp_OcekuvRealizPoKomint is executed exactly once. I count it by splitting the log on the EXEC text and subtracting one. That shows the declined first attempt never reached the database and the corrected range ran only once. The invoice date in the row uses the same date text format the helper yields elsewhere. No production code should need to change if the form already behaves this way. If the test fails, the form itself needs a look.